The check that decides whether a destination folder is writable gives wrong answers. It only looks at whichever access rule comes first, no matter who that rule applies to. A folder can be reported as writable or not writable because of a rule for some unrelated account. The check should instead answer for the account the application actually runs as, so export and save locations are judged correctly.

Right now the method builds a SecurityIdentifier for the built-in Users group and stores it in currentUser, but it never compares it with any rule. The loop over GetAccessRules returns on the first rule it sees. If that rule grants WriteData and is not Deny, the result is true. Anything else gives false, including a rule that has nothing to do with writing. So the result depends on ACL ordering and on identities that don't matter. I'll switch to WindowsIdentity.GetCurrent() and skip any rule whose IdentityReference is neither the user's SID nor one of its Groups. GetAccessRules is already asked for SecurityIdentifier, so Equals and Contains compare like with like. Groups can be null, so I guard for that.

Among the matching rules, only those that touch WriteData should decide. An allow rule returns true and a deny rule returns false. Rules without write bits fall through. If nothing matches, the existing behaviour of counting the folder as not writable stays in place.

Tests should cover four cases: a foreign-account deny listed first, a group allow, a deny for the user, and a folder with only read rules.